The bulk insert methods on the Redis service (SiteBulkInsert, InterventionBulkInsert and ActionBulkInsert) report false even when every record has been written to Redis. Callers cannot tell a successful load from one that did nothing, so any logic that checks the result treats good imports as failures. A successful bulk insert should report true once its writes have finished. An empty input list should still report false. The existing tests only check what ends up in Redis and ignore the return value, so they should also pin down the result.

Each bulk insert method in the Redis service follows the same pattern. It holds a returnVal flag, builds a TaskList of Redis writes, blocks on Task.WaitAll, and then computes a loggedDuration from the start time. Nothing after the wait ever sets returnVal to true, so the flag keeps its initial value. Since callers see false, that value is probably false, and the method returns it whether or not the writes succeeded. The data does land in Redis, which is all the current tests check: they only inspect keys such as urn:Site:1 and the urn:Site.Ids set and never look at the return value.

The fix is to set returnVal to true right after Task.WaitAll in all three methods. That point is reached only once every queued write has completed, and it sits inside the same block that does the work. I could set the flag before building the tasks or at the very end of the method. Before the tasks would report success too early. At the end, it would probably also cover paths that skip the work. Putting it after WaitAll ties success to the writes having finished. If a write throws, WaitAll raises before the assignment, so the flag never turns true on a failed load. I still need to check how the surrounding code handles such an exception.

The empty-list case matters. The block that builds tasks is probably guarded so that an empty list does no work. With the assignment inside that guard, an empty call still returns false. I want that behaviour kept, because "nothing inserted" should not look like a successful load. I still need to confirm the guard really is a count check and not something looser.

In the tests, I'll wrap the existing calls in Assert.True for the site, intervention and action cases. ActionBulkInsert is async, so there the awaited result goes inside the assertion. I'll also add Assert.False for SiteBulkInsert with an empty list, so the false path is pinned down too. The Redis content checks stay as they are.